A Link Scout can only be configured remotely through a gateway today. When a technician configures one from the node checker, the Link Scout window cannot be opened on that node, and replies from the node checker would not be read, because they arrive as a bare frame rather than a gateway "OTA RSP" line. Opening the Link Scout window from the node checker should work the same way as from the gateway. The node's parameters should load, requests should complete or report a refusal, HART scanning should work, and the close-time change summary should name the right Modbus ID.

Right now the remote part of frmLinkScout assumes a gateway parent. ParseConfigResponse splits the gateway line on spaces, gives up with fewer than three tokens, and builds the ota_frame from tokens[2]. Both the NAK branch and the success path end the parent's wait with theParent.curCommand = frmGW.GWCommand.NONE. The node checker hands over only the frame. That is a single token, so the length check drops it, and tokens[2] would not exist anyway. Even if the frame were parsed, the code would clear the gateway's command and leave the node checker waiting.

I'll add a constructor that takes a frmNodeChecker, mirroring the gateway one. It sets parentConfig to PARENT_CONFIG.NODECHECKER, keeps the parent in parentNC, and creates hartDetails. It titles the window with the product name and parent.cur_pactware_modbus_id, disables gbPort and unlocks the buttons. For parsing, I'll skip the three-token check when the parent is the node checker and always take the last token as the frame. That token is still tokens[2] for a well-formed gateway line and the whole string for a bare frame, so one path serves both without a second parser. Ending the wait moves into a shared endRemoteRequest in the common config code, which picks parentNC or theParent from parentConfig. I'll also add remoteModbusId and remoteConfiglog there, so the close-time summary and the logging stop reaching into theParent directly. The summary message then uses remoteModbusId. Other uses of theParent.configModbusDevice or GWConfiglog in the Link Scout's request code probably need the same switch, and I still need to check those.

In the SCAN_HART_ID case I'm dropping the null check on sensorpower. A scan is only requested from the HART addressing window, which creates sensorpower and lists the found addresses. If a scan reply could ever arrive with no such window, this would throw, so I want to confirm that the request really only starts there. The seqnum check still rejects stale or foreign frames on both paths.

Tests should cover the node checker path the same way as the gateway tests. On open, the window should carry the node checker's Modbus ID in its title and load all parameters from bare frames, ending in "Success". A NAK should show "Request was not accepted" and clear the node checker's curCommand. The HART window should scan and readdress a device. Closing should list the changes under the node checker's Modbus ID. The existing gateway tests must keep passing, since the gateway path now reads the last token instead of tokens[2].